The simulated machine's dispense and mix handling no longer matches how the real arm behaves: tip volume, Z travel relative to the well and the pre-aspirate air gap are modelled loosely, so tests pass with parameter sets the hardware would treat differently. I want the simulator to track these quantities the way the device does and the driver tests to use realistic parameters, so that regressions in the dispense and mix sequences show up as wrong tip volumes or alarms.

Right now the dispense test loads a tip, aspirates 10 through Draw(10), then dispenses with a DispenseMParam whose AspirateDownZ is 20 while wellzAxisVal is 50. It expects the tip to still hold 10 afterwards and the Z axis to end at 10, which is basezAxisVal. The mix test runs with beforeAirpAxisVal set to 0. Those expectations only hold because the simulator ignores how deep the aspirate phase goes and does not account for the air gap taken before mixing. Once the simulated arm honours those values, the old numbers stop describing real behaviour.

For dispense I drop the separate aspirate so the test checks the tip volume produced by the dispense sequence alone. I set AspirateDownZ to 55, which is below both wellzAxisVal of 50 and EtalonHeight of 40 in Z terms, so the aspirate step actually reaches liquid. The expected P1 volume becomes 40. I derive that figure from the updated model and still need to check the arithmetic against pAxisVal, beforeAirpAxisVal and the mix settings in the simulator. The Z end position of 10 and the dispenseDelay alarm check Str396 stay as they are. For mix, beforeAirpAxisVal goes to 2 so the air-gap path is exercised, not skipped. The NeedLoadTips alarm before LoadTip should still fire.

The tests should pin down three things: the exact tip volume after dispense, Z returning to basezAxisVal, and the delay alarm. The simulator changes in the other files need a look to make sure these values follow from them and are not just tuned to pass.